Calls to mod_node across the code pass the node kind as a bare integer, such as 1 for a plain assignment, 2 for add or 8 for a select. Readers have to remember what each number means, and comments like "kind 8 is used here as a two-way select" exist only to explain it. The node kind should be readable where each node is built, with no change in what gets generated.

In this file, four places build a doubled wire the same way. Each takes mod_wire(in1), shifts it with ex_right(1), and emits the result through mod_node with kind 1, which is a plain let or assignment. Then it sets minimum, maximum and bias to twice the input's values. The literal 1 says nothing on its own. The other modules also use 2 for add, 3 for subtract, 4 for multiply and 8 for the multiplexer. In those modules each kind will get its own named constant on Node (LET, ADD, SUB, MUL, MPX), and I'll use the same names here so every call site reads alike.

This file only ever uses kind 1, so each of these calls becomes Node.LET. The constants must keep the exact integer values the backends and emitters already switch on. Otherwise the generated netlists would silently change. That holds if mod_node keeps taking an int. It holds equally if the parameter becomes an enum with the same underlying values, which I still need to check against how mod_node is declared. No behaviour should change. The useful test generates output for a design that exercises the doubling path, including the shift and the range propagation, and compares it byte for byte with the output from before.